When several players meditate while looking at a light elemental crystal, or at any other meditation-research block such as moonstone, eldrathium, astralith, bloodstone, enchanted stone or xegonite, they share one research timer and one particle flag. That state lives on the shared block object. A player who is not meditating resets another player's progress, and one player's start time leaks into another's. Each player should build up meditation insight research on their own, with their own start time and their own particle state, so multiplayer research works reliably.

Right now `OnBeingLookedAt` on `BlockElementalCrystalLightRM` reads and writes `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles`, which are properties of the block instance. A block instance is shared by every position and every player, so the doc comment is right that all crystals of this type share one start time. The comment also says the state is not per player. That is the bug. If player B looks at any crystal without meditating, the timer goes to zero and A's progress is wiped. If B begins meditating, B inherits A's start time and can reach `MEDITATIONINSIGHT_RESEARCHTIME * 0.01` hours early.

The smallest fix is two dictionaries keyed by `PlayerUID`. At the start of `OnBeingLookedAt` I load the calling player's saved timer and flag into the existing properties, falling back to 0 and false. At the end I write them back. This leaves the body of the method untouched, along with the zero-means-not-running convention and the `AddMagicalTraitForResearchedMaxMana` call. I could store the state in the player's WatchedAttributes instead, but that would sync to clients and persist across saves, which is more than this transient timer needs. The state stays position-independent, so every crystal of a type still shares one start time for each player. I have to update the doc comment to say so.

The same pattern exists in moonstone, eldrathium, astralith, bloodstone, enchanted stone and xegonite, and they all need the same treatment. Each method body has to reach the save at its end, so any early return needs checking. Entries are never removed, which is probably fine since it is one double and one bool per player. A test should interleave calls from two players: one player not meditating must not reset the other's timer, and each player's discovery fires only after their own research time has passed.